The online API tests do not cover several student-facing flows. Nothing checks that the library screen collects books for every subject, that a counselling request reaches the server with its fields intact, that switching to another student profile moves the session to that student, or that a class-change request lists the medium's classes and sends the chosen one. At the same time, several tests assert the stub server's own scoring, counts and message wording, and some checks repeat what another test already covers. Each test should check one client behaviour against the stub, and each behaviour should be checked once.

Today the online tests sign in against the local stub server and drive the real API clients. Several of them go past the client call and into what the stub computes. The chapter-test case submits one correct and one deliberately wrong option, then asserts the totals tuple and the per-question IsCorrect flags, and finally that TotalMistakes is "2". The AI quiz case asserts that the message contains "2 of 3" and that the stats count went up. The device-limit case reuses the same OTP after removing a device and expects it to succeed, with two devices listed afterwards. The progress case also checks percentages, monthly grades and free-trial days. These are mostly the stub's arithmetic and wording, not anything the clients decide.

So I want each test to pin what the client actually does. The chapter test should show that the answers I submit come back in the result. I can compare SelectedOption against the correct option, "A", and an empty string for the unanswered third question. I won't predict scores. The second answer becomes a plain "A", since correctness no longer matters. For the AI quiz, Success is enough, and I'll pass the message as the failure text so a failure says why. Device limit stops at a successful RemoveDeviceAsync. Progress keeps one count per dashboard call: topics completed, the Mathematics completed count in both the counts and grades lists, and study days. The relearn check keeps only the subject name.

The licence checks overlap between the two test classes. The field-install test here calls CheckSyncStatusAsync on a LicenseSyncApiClient for a request the stub never approves. LicenseSyncTests submits a whole installation request of its own just to get a request code. I'll keep the submission here and drop the sync-status assertion. LicenseSyncTests can then track a fixed code like "FI-9", and its summary should say the submission lives in the field-install test. The same idea applies to subscription access. The active-grant case is exercised in these online tests through the client that reads the subscription, so the unit test can fold into one test of the denied cases.

Then the missing flows. Library books move out of the plans/FAQs/settings test into their own test. It fetches books for every subject returned by GetSubjectsAsync, flattens them, and expects "Mathematics Part I" then "Science and Technology Part 1". The first book's URL should start with the server's base URL, which catches a relative or mis-joined path. Counselling asserts SubmitCounsellingAsync returns true, and that exactly one submission reached "counselling/submit" with name, mobile and message as given.

Profile switching lists the profiles and expects the active flags to read "1" then "0". It switches to the second profile, asserting success with the message as failure text, and saves the returned session. Then the stored session's ProfileId, and the profile's full name ("Neha Patil") and standard ("9th"), must all match the chosen student. Class change reads the profile's MediumId, asks GetStandardsAsync for that medium, and expects ("9th","1") and ("10th","2"). It picks the first class with a null second argument and checks that exactly one request hit "ai/class-change/request" carrying standard_id "1".

These new tests depend on the stub. It needs to record submissions by path, which is what SubmissionsTo reads. It also needs a second profile, per-subject books with absolute URLs, and the counselling and class-change routes. I'll need to confirm or add all of that in the stub. Using Assert.Single for each submission also makes sure a client doesn't post twice.